The symbol configuration code compares data-type fields to DataType.BOOL through redundant casts. Some of these fields are probably already typed as DataType, so the casts add nothing. The enum-conversion helper also stores its result in a temporary variable only to return it. The code should be tidied with no change in behaviour, so the property-descriptor logic is easier to read and maintain.

In the deadband and alarm-definition branches of the property-info override, iDataType and iType are cast to DataType before being compared with DataType.BOOL. If those fields are already DataType, which other files changing alongside this one probably ensure, the casts are noise. I will compare the fields directly. The conditions stay the same: BOOL types still get a cloned info with Modifiable.No for the deadband keys, and BOOL still triggers the alarm-definition choice converter. Likewise, in the value-conversion method, the iHasEnumerations branch can return base.ConvertValueFromEnumToNumeric(sValue) directly without the retString local.

The catch is that dropping a cast only compiles, and keeps the same meaning, if the field's declared type really is DataType. If iDataType or iType were still an int, removing the cast would break the build. I still need to check those declarations. Existing tests of property visibility and modifiability for BOOL and non-BOOL variables should pass unchanged. A useful test would assert that the deadband properties are read-only for BOOL variables and that the alarm-definition converter is applied for them.